The public field holding the "missed stage" badge on the loading-progress screen is misspelled as `missedSprte`. It belongs to a set of similar misspellings across the UI and game code, and it makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behavior.

Today `UILoadingProgress` holds the badge in a public `GameObject missedSprte`. In `Awake` it reads that object's child `UILabel` and sets its text to language string 150. Later, when a missed stage is known, it fills `missedLvLabel` with the section and progress IDs and activates the badge. The host setup code assigns the field from a `Kit.Sprite("Missed", ...)` object and adds its `Label` child. I want a pure rename to `missedSprite`, done together with the other typo fixes: `myEquieName`, `alreadEquipped`/`alreadBought` and `SetUIAcitve`.

Because the field is public on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that wires it in the inspector would lose the reference, and `Awake` would then throw on a null `missedSprite`. The host builder sets the field in code, which probably covers the normal path. Serialized assets still need a look, and if any exist a serialization alias is the safer choice. Every writer, including the host builder, has to move to the new name in the same change. A test should pin down that after `Awake` the badge label shows string 150, and that a missed stage activates the badge with the expected "[b]section - progress[-]" text.